The readxml methods across our generated SDT classes use a different name for the same local result variable from one class to the next. In this SubRecargoItem class it is outParmCount, and elsewhere it is sIsSuccess, Count or tmp. The variable always does the same job: it holds the reader's status and turns into a negative child index when reading fails. The inconsistent names make the classes harder to compare, review and regenerate. The name outParmCount is also easy to mix up with the nOutParmCount field. I want one consistent name in every readxml, with behaviour unchanged.

Today readxml in this class keeps a local short called outParmCount. It starts at 1. If the element is not self-closing, it takes the result of oReader.Read(). It is checked before readOk is set for SubRecaRecargoTipo and SubRecaRecargoVal, and it is reassigned after each field read. When a pass matches neither field, it becomes nOutParmCount * -1. The loop runs while the current node is not the closing tag of sTagName, or is a start element, and while this variable is positive. The method then returns it. So the value carries both the reader's status and the failure position, and it has nothing to do with counting output parameters.

The name is the problem, not the logic. outParmCount sits right next to the field nOutParmCount, which really is a pass counter. A reader could easily think the two track the same thing. The sibling classes have the same issue under other names: sIsSuccess in the empresa header, Count in the Dalrolin request body, and tmp in the PCFE021 and PCFE022 types. I'll settle on GXSoapError everywhere, because the value is what reports a SOAP read error back to the caller. I considered a name like readStatus, but the error-message path already writes to context.sSOAPErrMsg. A SOAP-flavoured name fits that, and it is the same name I use in every sibling class.

This has to stay a pure rename. Every use moves together: the declaration, the first Read, both per-field readOk guards, both per-field Reads, the loop condition, the negative assignment and the return. If I miss one, the code either won't compile or keeps using a stale value. The comments that name the variable have to change too. That includes the note about a non-positive value ending the loop, so the explanation still matches the code. nOutParmCount, readOk, the _N flags and the sSOAPErrMsg text stay exactly as they are.

The edge cases should behave as before. A self-closing element still returns 1 and leaves both fields untouched. A reader failure that returns zero or less still ends the loop and is passed back as is. An unknown child on the nth pass still gives -n. The two field checks are still not exclusive, so both fields can be read in one pass. The other classes listed get the same treatment, and I should sweep the rest of the generated SDTs for any other readxml still using an old name.

A test should pin down the return values, since the rename must not change them. Feed a self-closing element and expect 1. Feed well-formed SubRecaRecargoTipo and SubRecaRecargoVal children and expect a positive result with both values stored and their _N flags cleared. Feed an unexpected child on the third pass and expect -3, with "Error reading" added to sSOAPErrMsg.